Dialogs always reserve a strip for the title, even when they have none, so untitled dialogs show an empty band at the top. The content area is also shrunk by a fixed inner margin on every side. Subclasses such as the new AIS list grids cannot place their own content in the free area; they can only use the back panel. A dialog should give the title space only when it has a title, hand the whole remaining area to its content, and let a subclass lay that area out itself. Dialogs also need a way to reach the pane that shows them and holds keypad focus.

Today `NavDialog` docks `_backPanel` to fill and docks `_titleLabel` to the top. The label is always visible, so its 36-pixel strip is taken whether or not `DialogTitle` was ever set. `_availableRegion` is recomputed only when the back panel resizes. It sits in the back panel's own coordinates, inset by the `Margin` constant of 8 on each side. A subclass has no hook that tells it when the region changed, and nothing in this class reacts when the title text changes.

I want the dialog itself to own the layout. The title label starts hidden, and the `DialogTitle` setter makes it visible only for a non-empty string. The setter then re-runs the layout by calling `OnResize`. An override of `OnResize` computes `_availableRegion` in the dialog's coordinates: from the title's height when the title is visible, otherwise from 0, across the full client width, with the height clamped at zero. It then calls a protected virtual `DialogRegionChanged`. By default that hook sets the back panel's bounds to the region, which is why the panel is no longer docked. I could have kept the back panel's Resize subscription and let docking track the title's visibility. But subclasses like the grid dialogs need their own layout step, and a virtual hook gives them one without going through the back panel. The margin goes away because it is the subclass's business now.

Edge cases follow. Subclass constructors set `DialogTitle` before the dialog has a size, so the `Math.Max(0, …)` clamp matters. Clearing the title must give the strip back. Calling `OnResize` from the setter also raises the `Resize` event, which should be harmless. The coordinates of `_availableRegion` change from back-panel-relative and inset to dialog-relative. Every subclass that reads it to place controls on `_backPanel` still needs a look. The new `FocusManagerProvider` property walks up the parent chain to the first `IFocusManagerProvider`. It returns null when no ancestor implements that interface, so callers must allow for that.

A test should pin these down: an untitled dialog's region starts at 0 and fills the client area; setting a title moves the top to the label's height, and clearing it restores 0; a resize updates the back panel's bounds; an overriding subclass's `DialogRegionChanged` runs on resize and on a title change.